The shared library namespaces this game depends on are being renamed from Evrario to Kanga, covering the root namespace, EvrarioObjects, Evrario.Market and the utils namespace. The unlock-requirement UI still imports and fully qualifies the old names, so it will not compile against the renamed library. It needs to refer to the new names and otherwise behave exactly as it does now.

UnlockRequirement imports Evrario, EvrarioObjects and Evrario.Market. In two places it writes EvrarioObjects.InventoryItem out in full, once when it looks up the quest that rewards an item and once in TryRewardTheme. I think the full name is there because InventoryItem probably clashes with a type in another imported namespace, so the qualified form has to stay and only its prefix changes to KangaObjects. Swapping in a using alias would also work, but the name would then be written differently here than in sibling files such as XPRewardScreen, which qualify it the same way. So I'm doing a straight rename with no change to logic.

The same rename runs across the other screens and managers. The save manager now derives from KangaSaveDataManager, and that manager's bucket setup also gains a gameplay bucket, but that is outside this file. After the rename I still need to search the whole project for any leftover Evrario reference. The check that matters is that the project compiles. Beyond that, opening the unlock screen should still show the quest requirement, and the theme reward should still save LAST_INV_ITEM_UNLOCKED_CLIENT_ID.